The AlphaMethodV2 fluorescence method does not build against the current device libraries. It imports Nordanix.ResourceReader.Resources as if it were a namespace. It calls the Kinetic and DetectionAreaV2 constructors and the base method constructor with named arguments those signatures no longer take. It builds its mode mask from MethodProperties rather than ProcModes. The method should compile again and keep exactly the same configuration: one minimum kinetic cycle, the cartridge's cycle maximum, the same interval limits and a 28 by 28 detection area. Nothing should change at runtime.

Right now AlphaMethodV2's constructor passes cycles, maximumCount, stepping and interval to Kinetic. It passes detectionArea to the base constructor and x and y to DetectionAreaV2. At the end it combines MethodProperties.ModeEnd, ModeMid and ModeTop and casts the result to ProcModes. None of that lines up with the API as it stands. Resources is probably a class rather than a namespace, since the sibling files bring in its members with a using static. The parameters are now named minCycles, maxCycles, minInterval, maxInterval, detect, xMax and yMax. The mode flags live on ProcModes.

BRETMethodV2 gets the same treatment, so I follow it exactly instead of switching to positional arguments. Named arguments keep the meaning readable, and they would fail loudly on any future rename rather than quietly reorder values. The values stay the same: minimum cycles 1, minimum interval 0, maximum interval 65535, and a 28 by 28 area. The existing comment says WellTime and WellPureTime treat the area as a scan only when X or Y is above 1, and that still applies. AlphaMethodV2 also keeps its null-or-empty guard on dependingCartridges, falling back to -1. BRET indexes element 0 without a guard, but that behaviour is not mine to change here.

The _allmodes cast stays as it is, and it stays the last setup before the capability flags, as its comment requires. Other Apex.Device.Methods files that use the old names probably need the same edits. A test should build AlphaMethodV2 with an empty and with a null cartridge array. It should then check the kinetic bounds, that the detection area is 28 by 28, and that End, Mid and Top all appear in the allowed modes.